When a response is loaded, the MaritalStatus, Ethnicity and MainLanguage properties are always null, even when the reply contains those elements. Callers need these demographic values populated from the reply, just as Sex and EnglishSpeaker already are.

The loader reads Sex and EnglishSpeaker from the element with Parser.GetValue and a null string default. It never reads MaritalStatus, Ethnicity or MainLanguage, and a comment there even admits those properties stay null after loading. So the fields exist, but nothing fills them. I'll read each one the same way as its neighbours, with Parser.GetValue(el, "<name>", (string)null), and assign it to _MaritalStatus, _Ethnicity and _MainLanguage. Then I'll drop the stale comment.

Keeping the null default matches how Sex behaves, so a reply without these elements still gives null rather than an empty string. I should probably check that the backing fields are plain strings and that the element names match the reply schema exactly. A test should load a reply that has all three elements and check their values, then load one without them and check they stay null.